Starting the viewer with --slideshow often does nothing. At launch the image list usually holds only the first image, so the slideshow cannot start yet, and the request is silently dropped even after the rest of the folder loads. The slideshow should begin as soon as there is more than one image. Two smaller problems should be fixed too. When the viewer starts for an archive, its window should stay hidden until the archive has opened in it. A change to the default sort order in settings should reach an open viewer.

Today the launch code queues a Background-priority dispatcher callback. That callback applies any interval override and starts the slideshow only if `_viewModel.CanStartSlideshow` is true right then. On a normal launch the list is still filling, so the check fails and the `AutoStartSlideshow` request is lost. The window already watches view-model property changes in a switch. The fix is to remember the unmet request in a field (`_autoStartSlideshowPending`), set from the launch callback's else branch. Then I react to `CanStartSlideshow` in that switch: when the flag is set and the property turns true, I clear the flag first and then run `ToggleSlideshowCommand`. Clearing first means a later flip of `CanStartSlideshow` cannot toggle the slideshow off again.

I considered making the launch callback retry or wait, or lowering its priority further. That only guesses at when loading finishes, and an archive or a slow folder can take any amount of time. Listening to the property the command already depends on is exact and costs nothing once the flag is cleared. Edge cases: if the list never grows past one image, the flag simply stays set and nothing happens. If the user starts the slideshow by hand before the list grows, the pending start could toggle it off again. That needs a look, and probably the flag should be cleared on a manual toggle.

In the same settings switch, the `DefaultSortOrder` case currently sits after the method's closing brace, outside any switch. That cannot compile, and it means a changed default sort order never reaches the view model. It belongs with the other `UserPreferences` cases, next to `ImageCacheMode`.

For archive startup I set `WindowChrome.Opacity` to 0 right after `InitializeComponent` when `_isArchiveStartup` is set. I still need to check that the archive-open path in OnLoaded sets opacity back to 1, or the window stays invisible. The loaded-time code also changes: non-home launches now size themselves dynamically and still get the top-bar-aware margin when in the Normal window state. Tests should cover three cases. A launch with --slideshow and an initially single-image list starts exactly once when a second image appears. A launch where `CanStartSlideshow` is already true does not start twice. Changing the sort order in settings updates an open viewer.